Binding an object through the shim of its abstract base class should redirect that object's overridden virtual members to the bound interface implementation. Today the tests only cover binding through a concrete type's shim, such as MemoryAppender's. The abstract-base case, where the instance's own override must still answer from the target, needs pinning down.

The existing binding test shows that a ShimMemoryAppender bound to a StubIAppender makes the bound instance's Name come from the stub, while a separate free instance keeps its own. That case only covers a shim over the concrete class. The harder case is a shim over an abstract base such as FilterSkeleton. There the concrete subclass, LevelMatchFilter, overrides Decide, so redirection set up on the base's slot could miss the subclass's override. I want the test to show that the bound target wins even then, not the override's own logic.

I am not changing production code here, only the test. I set LevelToMatch to Info so that LevelMatchFilter on an info event would normally accept. I then bind through ShimFilterSkeleton to a StubIFilter that always returns Deny, and assert that filter.Decide(Event("info")) yields Deny. That pins down that the override is intercepted. The check reuses the existing Event helper.